The project does not build. This file is another version of the overall and category championship PDFs, rendered to a temp file and opened in the viewer. It reads form fields that nothing declares or fills, and nothing calls it. It also carries unused Syncfusion usings. The project should compile again without losing this code, so the alternative layout can be revisited later.

This partial form class has a PDF generator that writes a temp file and opens it in the viewer. It reads visibleRecords, gareList and dettagliGarePerRecord as if they were fields of the form. No part of the class declares or assigns them. They exist only as locals inside the reports that bPrint_Click calls. Nothing invokes this code either, so it only produces compile errors. I could promote those locals to fields, but the reports that actually run would then have to fill shared state just to feed a routine nobody uses. Deleting the code would lose a layout that may still be wanted. So I am wrapping the whole file in #if CHAMPIONSHIP_SPLIT_VIEW, with a comment saying why it is out of the build. The per-race layout elsewhere gets the same treatment under the same symbol.

While I am here, I am removing usings the file does not need: Syncfusion.WinForms.Input.Events, Syncfusion.Windows.Forms.Grid.Grouping, Syncfusion.Drawing and Syncfusion.PdfViewer.Windows. Other forms get the same cleanup. The check is that the project builds with the symbol undefined. Defining the symbol should still fail on those fields until they are supplied.